The pause popup's panel is visible as soon as the scene starts, when it should start hidden and only slide in when the game is paused. Players should not see pause controls (Previous, Home, Resume) during normal play.

The scene builder creates the PausePopupView, adds a PausePanel child, and attaches a UIPanel with m_HiddenOffset set to (0, 1000, 0). Nothing tells that UIPanel to begin hidden. So the panel probably sits at its shown position on load, and only the first explicit hide moves it offscreen. That leaves the pause buttons visible at startup. UIPanel has an m_HideOnStart field, which I expect places the panel at its hidden offset when it starts. Setting it in the builder keeps the fix in scene setup, so I don't need to add a hide call in PausePopupView or PausePanel. To set two fields, I need to keep a reference to the component instead of using the chained one-liner.

I still need to check how UIPanel applies m_HideOnStart. If it animates the panel out, the panel may flash briefly on load. It also must not clash with any later show call made in the same frame. A test should build the scene and assert that, after Start, the panel sits at its hidden offset and does not block input. It should also check that showing the panel brings it back to its original position.